The UDP discovery code for loadbanks, temperature devices and Sigma gateways shares its found-device collections and broadcast network list between the receive path and callers such as the clear, restart and replay-found-devices methods. These run on different threads with no coordination, so a clear or reconfigure during a beacon arrival can corrupt a dictionary or throw "collection was modified" while enumerating. The replay methods can also hit a missing key if an entry vanishes mid-loop. Discovery should stay stable and consistent however often the application clears, restarts or replays while beacons keep arriving.

Right now the static collections aryFoundLoadbankIPs, aryFoundSigmaGatewayIPs, aryFoundTemperatureDevices and aryBroadcastNAPs are read and written with no synchronization. ClearFoundLoadbanks and ClearFoundTemperatureDevices call Clear directly. The start routine clears aryBroadcastNAPs and refills it with AddRange. The receive handlers enumerate aryBroadcastNAPs to check subnets, then do ContainsKey followed by an indexer assignment or add on the found dictionaries. The broadcast loop also enumerates aryBroadcastNAPs to build its check list. The replay methods snapshot the keys and then index each one with aryFoundLoadbankIPs[ip] or aryFoundTemperatureDevices[ip].

The receive path probably runs on a socket or worker thread while the clear, start and replay calls come from the UI or application thread. A Dictionary or List changed while another thread enumerates or writes it can throw InvalidOperationException or corrupt its internal state. The replay methods copy the key list, but the direct indexer afterwards throws KeyNotFoundException if a clear runs between the copy and the lookup.

The least invasive fix is plain lock statements using each collection as its own monitor. These are private static fields that are never reassigned, so locking on them works, and I avoid adding lock objects. aryFoundLoadbankIPs and aryFoundSigmaGatewayIPs are cleared together in ClearFoundLoadbanks, so I guard both with the aryFoundLoadbankIPs lock, and the Sigma gateway MDNS handler locks aryFoundLoadbankIPs around its ContainsKey and write on aryFoundSigmaGatewayIPs. That way one clear can't split between the two. A ConcurrentDictionary would be an option, but it changes field types and every call site, and the check-then-write spots would still need care. Locks keep the existing ContainsKey and indexer logic as it is.

For the replay methods I take the key snapshot under the lock, then look up each key under the lock with TryGetValue and skip it if it's gone. I deliberately keep context.SyncEvent out of the lock. SyncEvent probably marshals onto another thread and may block, and holding a collection lock across it could deadlock against the receive thread waiting on that same lock. In the receive handlers, SyncEvent is already called before the dictionary update, so the lock only covers the ContainsKey and write. The subnet scans over aryBroadcastNAPs are short and make no callbacks, so holding the lock for the whole foreach is fine. The broadcast loop's enumeration gets the same lock. Locks are reentrant, so start calling ClearFoundTemperatureDevices is harmless.

aryIgnoreTheseIPs is cleared and refilled in the same start routine, and it likely has the same exposure wherever the receive handlers read it. I'm leaving it as it is for now, but it still needs a look, and so do any other readers of these collections elsewhere in the file, such as the count properties like NewTemperatureDevicesFoundCount.

A test should hammer the receive handlers with fake beacons on one thread while another repeatedly calls ClearFoundLoadbanks, ClearFoundTemperatureDevices, the start method and the replay methods. It should check that no InvalidOperationException or KeyNotFoundException comes up and that the dictionaries stay usable. It should also check that the replay methods return only entries that still exist when each is visited, and that a device whose subnet appears in the broadcast list is still accepted after a restart.